Dragging an item between grouped sortable lists does not work when the lists hold value types such as int. The target list sees its own direct call from the browser as one that carries an item, so it inserts a default value (0 for int) instead of ignoring the call. The moved item then shows up twice, or a bogus one appears. Moves should give the same result for value-type items as for reference-type items. Callers of the sort handler should also be able to await it, including the items-changed notification.

JSOnSort takes the moved item as `T itemToMove = default!`. The browser calls the target list directly without an item. The source list later forwards the real item to the target through GroupedSortables. The target tells these two calls apart with `itemToMove is null`. For a reference type the missing item really is null. For int it is 0, so the check never matches, and the direct call carries on and inserts a zero. Changing the parameter to T? would not help, because with an unconstrained T that is still just T for value types. Comparing against default(T) would be wrong too, since 0 can be a legitimate item.

I plan to type the parameter as `object?` with a null default. A forwarded value is boxed, so null reliably means "no item". I cast back with `(T)` only at the Add and Insert calls. Those casts only run on a forwarded call, where the object is a boxed T. I'll update the comment to say that null also covers value types because of the boxing.

While I'm in here, the method is `void`, and it both fires OnItemsChanged.InvokeAsync and forwards to the target without awaiting. Handler exceptions are lost, and StateHasChanged runs before the handler finishes. I'll make it `async Task` and await both the forward and the notification. JSInvokable methods can return Task, but the JS side and the other callers probably need a look. A bUnit test should use two MgSortable<int> lists, call the target directly first and then the source. It should check that the source loses the item and the target gains exactly that item at the new index, with no stray zero.